Starting a scan while another one is still running can end the new scan too early. The previous scan's watchers report their own stop after the restart, and that stop ends the new scan. A restarted scan should stop only when its own timeout expires. Clients that restart scans then keep getting device updates for the full window they asked for.

Right now StartAsync calls StopAsync on the running scan and then creates fresh watchers. The old _unpairedWatcher and _pairedWatcher still have OnStopped attached. Their Stopped events can arrive after the new scan has begun, and OnStopped then treats the new scan as finished. So a late callback ends the new scan early. I plan to capture the previous watchers before StopAsync runs and then detach OnStopped from each one that is not null. I prefer detaching over trying to tell which watcher raised the event inside OnStopped, because the stale source then never reaches the handler at all. The existing lock that clears both maps still guards against other late callbacks.

For the test I start an unbounded scan and wait until the in-range device is added. Then I start a second scan with a totalTimeoutMs of 1500 and wait for scan.started. After that, the next scan.stopped-or-device.updated event must be device.updated, meaning no stray stop arrives first. A scan.stopped must still arrive within 2000 ms, which shows the new scan ends on its own timeout.